When an enemy has several effector colliders and a player overlaps more than one of them, leaving any single collider drops the player from the detected list. This happens even though another collider still touches the player, so the enemy stops damaging a player who is still in range. The player should stay detected until they have left every effector.

Right now, on an enter event the player is added to _detectedPlayers once, and the Contains check keeps the entry from being duplicated. On an exit event the player is removed unconditionally, so the first exit from any effector clears them while other effectors may still overlap. The list records presence but not how many overlaps produced it. That missing count is the cause. I could drop the Contains guard and allow duplicate entries, but the existing comment explains that duplicates would apply damage twice. So the list has to stay unique, and I track a per-player overlap count in a separate dictionary instead.

On enter I increment the count and keep the existing add logic. On exit, if the count is above one, I decrement it. Otherwise I remove the dictionary entry and the list entry. An exit without a recorded enter reads as zero and falls into the removal branch, which matches today's behaviour. The dictionary also needs clearing in finalize next to _detectedPlayers. A test should pin down three things: after two enters and one exit the player is still detected, after the second exit the player is gone, and the player is never listed twice.